When an employee restriction is active, read access to a matter is granted as soon as the matter's employee is among the allowed actors. The matter-type read right is skipped in that case. Users without that right can still see such matters. Access should require both conditions.

Right now, once the early checks pass, the code reads the current employee restriction level from the matter's context. If that level is anything other than RestrictionLevel.None, it returns immediately. The result is whether employeeMatter.EmployeeActorId is in the set from GetActorIdsFromRestriction. So when a restriction applies, the HasAccess call on GetMatterTypePermissionId(matter.MatterTypeRef) with the Read action never runs. The comment even says this outright. That bypass is the bug.

I'll change the restriction branch so it only returns false when the employee isn't in the allowed set, and otherwise falls through to the matter-type check. When there's no restriction, behaviour stays the same. I'll update the comment too.

A test should cover a restricted context in which the employee is allowed but the matter-type read right is missing, and expect denial. It should also cover the case where both hold, and the case where the employee is not allowed, with both expected to behave correctly.